In the drawing settings sheet, the colour swatch row no longer scrolls to the selected colour. The row's DataContext is now the combined colour-and-opacity row view model, so the scroll sync never runs. The selected swatch should be scrolled into view again.

The scroll-sync method gates on `DataContext is ColorRowParameterViewModel`. The holder is now probably bound to a `ColorAndOpacityRowParameterViewModel`, so the type check fails and the method quietly does nothing. The existing comment even says that any other DataContext is ignored, which is why nothing errors.

I will change the check to match `ColorAndOpacityRowParameterViewModel` and take the inner `ColorRowParameterViewModel` from its `ColorRowParameterViewModel` property. Binding that to the same local name means the rest of the swatch matching and scrolling logic stays as it is. I could check for both types, but if the holder is only ever bound to the combined model, keeping the old branch would just leave dead code. Whether any other place still binds the plain colour view model here is worth a check before dropping that branch.

I still need to confirm that the inner property can't be null. The existing Last() fallback throws on an empty panel. A test should bind the combined view model with a selected colour and assert that the selected swatch is scrolled into view.